The stage-spawning method in StageControl is hard to follow because the two saved positions of the next stage are held in variables named pos1 and pos. Nothing tells which is the local position and which is the world position, so the offset for the new stage and the camera midpoint are easy to misread. There is also a redundant .gameObject.gameObject chain in the spawn call. The wanted outcome is the same spawning and midpoint behaviour, with names that say what each value is.

The method reads the next stage's localPosition into pos1 and its world position into pos. If a saved tmpStage exists, it becomes nextStage, and both values are read again from it before it slides in from 4 units to the side. The code then picks a stage type from the stage config, instantiates it under this transform, and places it at pos1 plus a left or forward offset of dis, depending on isRight. It turns the new stage 90 degrees and computes midPos. With no nowStage, midPos is pos / 2. Otherwise it is the average of nowStage's world position and pos. The logic is sound. The trouble is that pos1 and pos say nothing about which space each one is in, and mixing them up would put the stage in the wrong place.

I'll rename them to nextLocalPos and nextPos. That keeps the local/world split visible where it matters: the localPosition assignment uses the local value, and the midpoint uses the world value. I considered dropping one variable and reading the transform directly at each use. I'm keeping both, because the values are captured before tmpStage is reassigned and before the new stage is instantiated, so caching them makes the timing explicit. I'll also collapse GetStage(type).gameObject.gameObject to a single .gameObject, since a GameObject's gameObject is itself.

Every use must be renamed: the initial capture, the reassignment inside the tmpStage branch, the localPosition offset, and both midPos branches. No behaviour should change. A check should confirm that spawned stage positions, rotations and midPos match what they were before, both on the first call with nowStage null and on later calls with a saved tmpStage.